The room tests for the Hotel and the Cinema check too little. The Hotel cannon test passes as soon as a cannonball appears. It never checks that the handle aims the barrel or that the shot reaches the target. The Cinema test skips the projector's speed lever, the fire it should cause when it overheats, and the light switch. Nothing covers taking the film out of its case and putting it back: the closed case should show the film again, and a later drag should not move the camera. These interactions should be pinned so that regressions in them show up.

The Hotel test walks the elevator up and down and rings the alarm clock. It then taps the Fuse, probably waiting 0.1 seconds, and only asserts that a "CannonBall(Clone)" exists. That proves the cannon fires, but not that it fires anywhere useful. The Handle could be ignored and the ball could miss, and the test would still pass. I want the test to drive the whole chain: aim with the handle, fire, and hit.

To aim, I read the Handle's world position and drag it 0.7 units to the left over one second with TestGame.Run's drag command. Then I assert that the Barrel's local z rotation lands between 20 and 26 degrees. I use a range rather than an exact value because the drag goes through input and physics stepping, so the exact angle will probably vary slightly. After that I tap the Fuse with a longer wait of 1.5 seconds, which should let the ball fly. Instead of the cannonball, I assert that an "Explosion(Clone)" appears, since that is what a hit on the target should produce. I rename the test so it says the cannon is aimed by its handle and hits the target.

The Cinema test turns the projector on and checks the Light and the "ProjectorOn" sprite. I extend it at that point. I tap SpeedLever once, then tap it again with a 4-second wait, which should be enough for the projector to overheat. Then I assert two things together: the Flames particle system is playing and the Fire BoxCollider2D is enabled. The collider check matters because visible flames the player cannot interact with would be a half-working feature. Next I tap LightSwitch and assert that the Lights renderer is enabled. The existing film-change and ticket checks stay as they are after this, and the test name grows to describe the new steps.

The film round trip gets its own test because it is a separate bug shape. I drag the Film out onto the Microphone, drag it back to CaseContainer, and tap FilmCase to close it. Then I assert that FullFilm's renderer is enabled. The comment I leave says the case closes on the film as the socket's first child. My guess is that the case's look depends on what sits first in that socket, so a returned film ends up where the case expects it. The second half of the test records Camera.main's position, drags the Microphone to the TicketMachine, and asserts that the camera has not moved. I suspect a leftover drag state after the film round trip could make a later drag pan the camera.

These tests only hold if the game code behaves this way, so the Hotel and Cinema behaviour they expect still needs checking alongside them. That means the handle-to-barrel rotation, the explosion on a hit, the overheat timing, the case display and the camera not panning. The test pins exact object names such as Handle, Barrel, Flames, Fire, Lights and FullFilm. It also pins the angle window and the waits, so those names have to match the scene.